The sales order screens on the Zebra scanner misbehave. If the server address is unset or the validation call fails, the exception escapes and the screen crashes, when the user should just get a network error message and keep working. Scanning into the sales order field appends to whatever is already there, so a half-typed or leftover value corrupts the scanned number. The database opened when loading orders in progress is never closed. The wanted outcome is that failures are reported gracefully, each scan stands on its own, and the database is released after use.

Right now ValidateAndPickSalesOrder builds a SalesOrderWebService from new System.Uri(serverNameValue) and calls ValidateSalesOrder with nothing around it, and the comment says plainly that exceptions are not caught. An empty or malformed server value makes the Uri constructor throw, and a network fault throws from the call. Either one propagates out of the scan handler. I'll wrap the construction and the call in a try/catch. On failure it toasts the network_error string and returns. It must not fall through, because valid starts as true and would otherwise be treated as a pass. Because of the early return, the field also keeps its text on failure, unlike the invalid-order branch, which clears it. The sibling screen that validates from preferences gets the same treatment, so both paths show the same message.

Displaydata currently does salesOrderNumber.Text += data, on the UI thread directly or through RunOnUiThread. Scans therefore pile onto any existing text, and since every scan triggers validation, a second scan sends a concatenated number to the server. I'll switch both branches to assignment. The code that runs off the UI thread still posts the set and the validation as two separate RunOnUiThread calls. They run in order, so validation sees the new text. The XML doc and the inline comments that describe appending need rewording. The comment in the invalid branch currently justifies clearing the field by the appending behaviour, so it should just say the field is cleared for the next entry.

In the load routine that fills textViewOrdersInProgress, db is queried but never closed. I'll close it at the end of that method. That assumes db isn't used again later in this activity's lifetime, and I still need to check that, since the picking activity keeps its own db open until OnDestroy.

To test: an empty server preference should produce the network_error toast with no crash and the field unchanged. Two consecutive scans should each validate only the latest value. An invalid order should still clear the field.